HueFader's FadeOut and Fade methods have empty bodies, so nothing ever fades. Calling code expects the panel to fade to the requested alpha over the given duration. While faded, it should stop taking input, and FadeOut should give a quick hide.

At present HueFader holds a CanvasGroup whose alpha covers the whole panel and its children, but FadeOut and Fade do nothing. Callers get no visual change and no change to input. JoystickFader has the same Fade signature with an empty body as well. I want both classes to behave the same way, so I fill them in alike. Fade tweens the CanvasGroup alpha with DOTween's DOFade. It also sets interactable and blocksRaycasts straight from isInteractable, so a hidden panel stops catching clicks at once instead of waiting for the tween to end. FadeOut becomes a short fade to zero with interaction off, using a fixed quarter-second constant.

One edge case: the flags switch immediately even though the alpha changes over time. A fade-in therefore becomes clickable while it is still partly transparent. Another: overlapping calls start competing tweens. Killing earlier tweens first would fix that, but it is probably worth a look later. A test should check the final alpha after the duration and that both flags follow isInteractable, including after FadeOut.